Some names in this item class describe the wrong thing, so the code is harder to follow than it should be. One protected helper is called as if it returned only a padding value, but callers use it as the item's full height. A local in the paint path is named for clipping, but it is the text area. I want names that match what they hold. Drawing, measurement and the public surface must not change.

The protected helper GetPaddingHeight returns the height passed to SetMeasuredSize. Its doc comment says a vertical padding of 4 gives 20, the same as the default with no Owner. So the result is the whole item height worked out from the Owner's padding, not the padding alone. I rename it GetItemHeight. It is protected, so subclasses or other callers in the project may use it. I still need to search for those and rename them together, or the build breaks. In the paint path, the rectangle built from Bounds, inset 3 px left and right and by Owner.ContentPadding top and bottom, is named clipRectangle. That rectangle is where the text sits, and it is passed to ShapeElement together with Text and the StringFormat, so I call it textBounds. I keep the inset comment as it is.

I could add a new method and keep the old name as a wrapper, but that leaves two names for one thing. A plain rename is cleaner. Behaviour stays exactly the same: same arithmetic, same arguments, same Dispose calls. A test should check that the measured height and the text rectangle give the same values as before, including the default of 20 when there is no Owner.